Copying a Culture with the copy constructor currently throws when the origin has no buildings set. A culture without buildings should still be copyable, and the copy should simply have no buildings. This matters because cloning cultures is part of world and culture generation.

The Culture copy constructor shares cultureWords and homeland by reference with the origin and clones buildings. It calls origin.buildings.Clone() without checking, so any origin whose buildings is null throws. The doc comment even records this as a precondition.

The smallest fix is a null-conditional clone, origin.buildings?.Clone(). The copy then keeps null when the origin has none and a deep copy otherwise. I could create an empty buildings collection instead, but keeping null leaves "no buildings" looking the same on the copy as on the origin, and later code that checks for null keeps working. The comment must now say that buildings is cloned when the origin has any. Item's copy constructor has the same problem with attachedSkill and gets the same treatment alongside this. A test should copy a Culture whose buildings is null, check that it does not throw, and check that the copy's buildings is null. It should also check that a non-null buildings is still a separate instance on the copy.